In the repair-order controller, three unrelated methods each use a local variable called `num` for values that mean quite different things. In the delete action it is the parsed repair order ID. In the listing method it is the status read from the referring list page's URL. In the save path it is a fault type code. The generic name makes it hard to see what each value is and whether it is used correctly, for example comparing a status against `STATUS`. I want these locals to have descriptive names. Behaviour must not change.

In the delete action, `ID` is parsed with `int.TryParse` into `num`. That value then goes to `GetOtherRepair`, `GetOperationIdByRepairId` and `DeleteRepair`, so it is plainly the repair order's ID. In the method that builds `repairRongliang`, `num` is the nullable int taken from the last path segment of the `UrlReferrer`. The existing comment says that segment is the status from the list page, and it is compared against `s.STATUS`. In the fault-building loop, `num` is the int taken from the key after stripping "orderFault". It is assigned to `fault.FAULT_TYPE` and compared as a string with `otherFault.DICT_CODE`. One name standing for an ID, a status and a dictionary code is the whole problem: a reader has to trace each use to learn the meaning.

I'll name them `repairOrderId`, `status` and `faultType`, matching how each value is actually used. I could add comments or pull the parsing into small helpers, but a plain rename costs the least and lets the code explain itself. I'm keeping types and expressions exactly as they are. That means `int` in the delete path, `int?` in the status path, and `var` over `.Value` in the fault path, so the compiled behaviour stays identical.

The risk to check is a clash with names already in scope. In the listing method the lambda parameter is `s`, and `s.STATUS` is a member access, so a local called `status` doesn't shadow anything. I still need to confirm that no other local or parameter called `status` exists in that method. The same check applies to `faultType` inside the loop and to `repairOrderId` in the delete action, since C# rejects duplicate local names in overlapping scopes. The lambda `s => s.STATUS.Equals(status)` captures the local the same way it captured `num`. Boxed `Equals` against a nullable int behaves exactly as before.

No other file needs to change, because these are all method-local names. Any existing tests should pass unchanged. The useful checks are that deleting with a non-numeric ID still takes the failure branch, that filtering by a numeric referrer segment still returns only matching statuses, and that selecting the "other" fault still attaches the remark.